When the server's current culture uses a non-Gregorian calendar, session and expiration timestamps written to Redis come out in that calendar. Thai is one case, where its Buddhist calendar runs 543 years ahead. Expires, Expired, LockDate, CreateDate and object-expiration stamps then read back centuries off. Sessions never expire, or expire at the wrong time, depending on locale. Every stored stamp should be written the same way regardless of the server's culture, and reading one back should give the real moment. A test should cover this under such a culture.

Every place that stores a timestamp formats it with DateTime.ToString(ISO8601DateFormat) and no format provider. That means the current culture is used. Under a culture like th-TH, whose default calendar is Buddhist, the year component becomes the Buddhist year. The string still looks like ISO 8601, but it names a date centuries in the future. The writers include the session store's ToISO8601Time, LockDate, CreateDate and Expires, the Expires refresh on ping, the Expired stamp recorded when a session expires, and the ObjectExpirations hash entries. I believe the stored stamps are meant to be culture-independent, so these writes are where it goes wrong.

My fix is to pass CultureInfo.InvariantCulture at every one of those ToString calls. Another option would be to force the thread culture around the Redis code, but that is fragile and leaks into caller behaviour. Fixing the format provider at each write site is local and explicit. ParseISO8601Timestamp is the reader. I still need to check that it parses invariantly too; otherwise a round-trip under th-TH might only look right because both sides are wrong in the same way.

The test switches CultureInfo.CurrentCulture to th-TH and restores the original in a finally block, so other tests are not affected. It creates an uninitialized item and reads the raw JSON record from the Sessions hash. It parses Expires through the library's parser and asserts the value falls between now and an hour ahead. Then it backdates Expires, runs ExpireSessions, and checks that the Expired stamp in the ExpiredSessions hash lies within the past hour.